Players on the Vivo channel (channel id 109) and the Huawei channel (channel id 114) cannot get into the game. The SDK reports a successful login, but the game never turns that callback into a logged-in player. Both channels should log in from their SDK callback, and after pressing start the player should enter the game with the right account shown, just as the Oppo channel does today.

The existing Oppo tests start a channel login through ChannelJob.StartLogin, push an SDK callback message into the game, and then check the player title once StartGame runs. I want the same end-to-end coverage for Vivo and Huawei. Their SDK callbacks look different, so each one probably needs its own handling. Vivo sends a flat Login callback with code 0, carrying openid and authtoken. Huawei nests its fields under data, with accesstoken and username, and uses code 1 for success. That means I can't reuse the Oppo handler unchanged. The account id has to come from openid for Vivo and from accesstoken for Huawei, and the success code has to be read per channel.

The tests should pin down the displayed name with its prefix, "vivo:2307" and "huawei:2308", so a wrong field or a missing prefix fails. For Vivo, the SDK's float view should also be shown after login, which I can check in the output. Each test ends with a clean quit returning 0. The per-channel managers, callback names and channel wiring still need to be put in place in the game code so that these messages actually reach them.